The King/Para end-to-end tests drive the game through the host as a player would, but they race the UI. After the king's audience, after leaving Para's house and after each day-off dialog, they press the next key or read the screen straight away, while the screens are still animating or dialogs are still opening and closing. The tests should wait for each transition to settle. They should also check what the player actually sees on screen rather than internal state or loose text matches, so they stay reliable and describe real player-visible behaviour.

Right now hear_the_king presses Z while "Canvas/Castle/" is on screen and returns the moment the castle text goes away. take_day_off presses Z, then keeps pressing Z as long as the town's MessageDialogFrame is visible. The Para test presses LeftCommand to leave the house and goes straight into arrow keys for the town's "misc" list. None of these steps gives frames time to pass. One dialog closing and the next opening takes frames, and so does a screen fading out and the town coming back. Input can therefore land on a screen that is still closing, and a "no dialog" check can pass in the gap between two dialogs. The new ShopTests code has the same problem, with a comment about waiting between the deadline notice closing and the delivery notice opening, and it handles it with h.frames(60) after each press. I'll use the same pattern here so all the suites behave alike.

I'll put h.frames(60) after the king loop and after every Z in take_day_off, including the first press. That way the loop only ends once no dialog appears even after time has passed. Leaving Para happens twice, so I'll add one leave_para helper. It presses LeftCommand, waits 60 frames and asserts in_town, with the screen dump as the failure message so a stuck transition is easy to diagnose. Both call sites will use it, while the later LeftCommand that backs out of the misc list stays a plain press.

The assertions also get tighter. The first test currently checks date_week and date_day on ibbrave, which is internal state. It should instead check that the town command list shows the "town_gethome" entry, which is proof the player has reached the town's command list. The Para "ordered" check matches the first line of subcontractor_para_ordered anywhere on the screen. It should be anchored to "Canvas/Para/TalkTextFrame/Text: " so the same words appearing in some other frame cannot satisfy it.

The tests should pin down three things. The town is reachable after the intro. Para's talk frame states the delivery date. And each return from Para actually lands in the town before the next keys are pressed.